On the management sync object, assigning a node property such as Customer can throw a NullReferenceException instead of just updating the value, depending on its current state. Clearing a node that is already cleared, for example setting Customer to null twice, should not crash and should raise PropertyChanged only once. The same applies to every node property (Service, Work, Booking, Vat, Collabor, CustomerContract, Agenda), because listeners rely on exactly one change notice per real change.

Each node setter on ManagementFireBaseSync follows the same pattern. An early branch handles one case, raises NotifyPropertyChanged and returns. Otherwise the setter tests whether the new value differs with an instance call such as customer.Equals(value), and only then assigns and notifies. That instance call dereferences the backing field, so any path that reaches it while the field is null throws. Clearing a node and then clearing it again is the obvious way to get there. The fault is the comparison itself, not the early branch, so I leave that branch alone and replace the comparison with the static Equals(field, value). It returns true when both sides are null, false when only one is, and otherwise calls the type's own Equals. So for non-null fields the result is the same as before, and any overridden equality on these node types is still used.

I could add a null check before each comparison, but the static form says the same thing in one call and keeps the eight setters identical. It has to go into all of them (customer, service, work, booking, vat, collabor, customerContract, agenda), or the same crash stays in the ones I miss. A test should pin the visible behaviour: set Customer to null twice and expect exactly one "Customer" notification and no exception. The other setters share the pattern, so one representative test probably covers the idea, though a parametrised version would guard all of them.